The invoice page shows a "Generate Invoice" button that does nothing when clicked, which looks broken to users. The button should not be offered on this page. Clicking it elsewhere should open a main window with the current result and close the current window.

Right now the invoice page builds brdgenrateinvoice as a clickable Border labelled "Generate Invoice". I put it in stkinvoice next to the Print menu item and wire it to Button_Click_genrateinvoice. That handler is empty, so the click does nothing. I want the button hidden here rather than deleted outright. Setting Visibility to Collapsed in the initializer keeps the field, the layout code and the handler wiring as they are, and Collapsed means the border takes up no space in the right-aligned stack. Print stays where it is.

In the other window's handler I create a MainWindow with objresult and 0, show it, and close the current window. I still need to check that objresult is populated before that handler can run. A test should confirm the border is collapsed on this page, that Print still appears, and that the other handler opens MainWindow and then closes itself.